Code that works with event actions through the shared action interface still has to cast to each concrete action class to do ordinary things. It cannot set or clear the misc flags, get the plain-text description, ask whether an action refers to a device, or run an action without a voice command and phone line. There is also no way to switch a single action on or off. The wait action implements even less of the interface than the others. Every action type should expose all of this through the interface, so that lists of mixed actions can be handled the same way.

Today the action classes already implement EvAct_BASE for some members, such as FormatUI, ProcessPostUI and ActionConfigured. Other public members that callers need are plain class methods with no link to the interface: Misc_Set, Misc_Clear and FormatUIBS here, and in the device action also UIMessage, ActionName, MiscCheck, Misc, evRef, Action_Order and Action_Type. In this file the first class already has a Handle(Voice_Command, Phone_Line) that wraps its work in a Try and returns False on an exception. The wait class, which holds a WaitPeriod, has no Handle and no ActionReferencesDevice at all. No class stores any enabled state.

The cause is that the interface is being widened. It is gaining Enabled, Misc_Set, Misc_Clear, FormatUIBS, ActionReferencesDevice and two Handle overloads. Every implementer has to satisfy all of them or the project will not compile. So this file changes along with the device, script, timer and other action files, and each one gets the same treatment.

I could follow the pattern the timer class already uses for FormatUI and ProcessPostUI, a private EvAct_BASE_Xxx wrapper that forwards to the public method. That would only add a second name for each method. The public methods already have the right signatures, so putting an Implements clause on them directly is shorter and keeps one entry point. Where a member is missing, I add a public one. For the first class that is a parameterless Handle that calls Handle("", 0), so the existing error handling still applies. For the wait action it is ActionReferencesDevice, which returns False because a wait touches no device, and Handle(Voice_Command, Phone_Line), which forwards to a parameterless Handle that returns False. The wait itself is probably carried out by whatever runs the event, not by the action, but I still need to check that no runner treats False from a wait as a failure.

For the enabled state, each class gets a private mvarEnabled Boolean behind a public Enabled property. The interface declares it As Object, so the setter converts with CBool. Nothing converts to False. A number, a numeric string or "True"/"False" converts cleanly, but any other string throws InvalidCastException straight out of the setter, which callers need to know. The field has no initializer, so new instances and data saved before this change both come back as False. That needs a look before anything starts skipping actions that are not enabled. I also need to confirm how the JSON settings treat this property, since it is public and read-write and will probably be written out.

Every other EvAct_BASE implementer in the project has to get the same members, not only the files I am touching now. I will search for Implements EvAct_BASE to find them. Any code that currently casts to a concrete action just to reach these methods can later move to the interface, but that is not required for this change.

A test should put one instance of each action type into a list typed as the interface. Through the interface, it should check that Misc_Set and Misc_Clear change only the bits passed in and that FormatUIBS matches what the concrete class returns. It should check that Enabled round-trips True and False and accepts "True". It should confirm that the wait action returns False from both Handle overloads and from ActionReferencesDevice. For the first class, it should confirm that the parameterless Handle behaves the same as Handle("", 0).